On machines whose system locale uses a comma as the decimal separator, ranged slave attacks misbehave. The shot delay read from the skill's move_fx string and the bullet spawn offsets are parsed wrongly or throw. These config numbers should parse the same way on every locale.

In FarAttackFlowSlave, the setup splits `_skillModel.move_fx` on '|' and passes the first part to `float.Parse` to get `dealyTime`. In FarAttackFlowSlaveBullet, `leftOffset`, `rightOffset` and `forwardOffset` also go through `float.Parse` to build the local position of a temporary GameObject under a gun node, which gives `bulletInitPos`. None of these calls pass a format provider, so they use the current culture. The config data probably writes decimals with a dot. Under a culture such as German, "0.5" then throws a FormatException, or gets read as a different number, depending on the group-separator rules.

The fix is to pass `CultureInfo.InvariantCulture` to each of these parses. I considered changing the thread's current culture globally, but that would affect every other parse and any display formatting in the game, so I'm keeping the change local. Other `float.Parse` calls in the project probably have the same problem and still need checking. A test should parse values like "0.25" under a comma-decimal culture and get 0.25 both for the delay and for each offset.